The quaternion smooth-damp helper in QuaternionUtils breaks when the game is paused. On a frame with zero delta time, the velocity it returns becomes garbage. After unpausing, the rotation jumps or turns to NaN. While paused, the carried velocity should stay as it was, so motion resumes smoothly.

After normalizing the blended result, the method rebuilds currentVelocity as the per-second step actually taken. It does this by multiplying each component difference by 1f / Time.deltaTime. When the game is paused, Time.deltaTime is 0, so the reciprocal is infinity. Multiplying a zero or nonzero difference by infinity gives NaN or infinity. That value is stored back into the ref velocity and poisons every later call, even after time resumes.

I'll guard the recomputation with a Time.deltaTime > 0f check and leave currentVelocity untouched otherwise. Keeping the old velocity is better than zeroing it, because zeroing would make the rotation restart from rest after an unpause. The returned quaternion is still the normalized result either way. Other callers that divide by Time.deltaTime probably need the same look. A test should set delta time to zero, check that the velocity is unchanged and finite, then confirm that a normal frame afterward still moves toward the target.